The first-run setup service in the desktop app no longer builds: LegacyMigrationFacade now takes its default country calling code under a renamed parameter, so the existing named argument fails. The setup must compile again and keep passing "+967" as the migration's default.

FirstRunSetupOperations builds a LegacyMigrationFacade from the source connection and _productConnection. It passes "+967" under the named argument defaultDialingCode, then calls CreatePlanAsync with the report path. The facade's parameter is now called defaultCountryCallingCode, so the old name no longer binds. Other callers are getting the same kind of renames, such as backupMode and minimumWidth/minimumHeight. I keep the named argument rather than switching to a positional one, because a bare "+967" in third position says nothing about what it means. The value stays exactly the same.

I am also adding a using for Cyrilia.WhatsApp.Infrastructure.SqlServer.ProductDb. A type this file uses probably lives in that namespace now, and FirstRunWindow gains the same import. I still need to check which type that is. A test should confirm that the created plan still treats "+967" as the default calling code for numbers without a prefix.